Clean up the redundant casts in the sensor port-selection handling. The input and output port change handlers wrap the proposed port name in a needless double cast before comparing it to "None" and looking up the hardware port. This clutters the code and trips redundant-cast warnings. Port selection should behave exactly as it does now.

In the handler for port property changes, both the inputPort and outputPort branches take args.Value, cast it first to object and then to string, and compare it with "None". The same cast appears again when the name is passed to portManager.GetHWPortProperties. The inner cast to object adds nothing, probably because args.Value is already typed as object. I'm dropping it so the code reads as a single string cast. This matches the wider sweep removing casts that are already implied, such as the RelayCommand returns and the interface casts on this. I'll confirm that args.Value has a non-generic type before relying on that.

Behaviour has to stay the same. A value that isn't a string still throws at the string cast, and a null value still compares unequal to "None", just as before. The inCommProcess == null guard on the input side and the portManager null checks are untouched. A test should pin down three things: choosing a real port name resolves and stores the ICommProcess, choosing "None" leaves the input and output processes null, and a null portManager skips the lookup.